The wonder panel's code uses names that say the wrong thing, and that makes it easy to misread and to break. The flag behind the own-side buttons is named for the kingdom, but it compares alliance ids. The flag that gates scout, rally and attack is named for protection, but it is true in the contested phase. Several other locals have throwaway names. I want names that match what each value holds, so that someone changing button rules can trust them. Behaviour must stay exactly as it is now.

I start with `refreshView`, because that is where the naming does harm. One boolean is called `isSelfKingdom`, but it is true only when the player has `union_data`, the wonder's `union_id` is nonzero, and the two union ids match. That is an alliance test. The same method also has `isInSameKingdom`, which compares `userPosition.k` with `data.position.k` and really is a kingdom test. With both names side by side, anyone editing the support or troop buttons could easily mix up "my alliance owns it" with "I am in its kingdom". `onProtect` has a similar problem. The comment above it already says status 1 is the contested phase, when the action buttons are enabled. So the expressions read as "if not protected, disable", when they mean "if not contested, disable".

I rename the first flag to `isSelfAlliance` and the second to `isContested`. I rename rather than invert the second flag. If I made it a true "protected" flag and flipped every `!` in the spy, mass and attack expressions, the result would be correct in principle, but the logic would be touched in three places for no gain, and one slipped negation would silently change which buttons can be pressed. A plain rename keeps every condition as it is, including the ternaries that fall back to `false` when `user_id` or `union_id` is 0. `isInSameKingdom` is already accurate, so it stays.

While I am in the file, I clean up the other locals whose names say nothing. In `create`, `obj` and `o` become `prefab` and `instance`. In `onGetUnionData`, `list` becomes `unionList`, which fits better because the handler reads a shared event and takes only the first entry when its `union_id` matches. In `refreshView`, `kin` becomes `kingdomVO`. In `confirmAtk`, `bt` becomes `troopView`. All of these are method locals, so no other file can refer to them, and nothing outside this class needs to change.

For edge cases, the point is to keep them as they are, not to revisit them. The nonzero `union_id` guard that stops two alliance-less states from matching stays inside `isSelfAlliance`. The empty-list check in the union handler stays. The null check on the kingdom lookup before setting the name text stays. The slave-hero label still picks between the "click to check" and "defeat to save" texts on the same alliance flag, and is still cleared when `_userInfo` is null. I also leave alone `SendTroopReasoinEnum` and the `GetTImage` helper, whose spelling is odd, because they are defined outside this method and renaming them would spread the change.

I do want every use of the old names caught. The alliance flag feeds the visibility of `selfBtn`, `comBtns` and `troopBtn`, the interactable state of the support and troop buttons, and the slave-hero text. The contested flag feeds spy, mass and attack. If any use were missed the class would not compile, so the compiler will catch a partial rename.

A test should confirm that behaviour is unchanged. Run the panel with the player in the owning alliance, in a different alliance, and with no alliance, and check that the button groups show and hide as before. With status 1 against other statuses, check that spy, mass and attack are enabled only in the contested phase, in the same kingdom, and, for spy and mass, only when the owner or owning alliance id is nonzero. Also check that an alliance reply with a mismatched `union_id` is still ignored.